The Temdis module panel editor shows the wrong resolution and backlight settings when it reads a module's configuration words. Resolution should read as the higher option when either square or high resolution is set. Backlight should report all three of its states correctly, not just two.

When the editor loads the configuration words, Resolution is set to 1 only when Word_1.ResolutHigh is set. A module configured with Word_1.ResolutSquare therefore reads as 0. The BackLight expression is also broken. Its outer test and its inner test both check Word_1.BackLight, so the value can only be 0 or 2, and 1 is never produced. I read the intended scheme as: Word_1.BackLightAuto is the gate, and Word_1.BackLight picks between 2 and 1 once the gate is open. That matches the nesting used for Brightness just below, where Intensity2 only counts when Intensity1 is set.

The fix is to treat ResolutSquare or ResolutHigh as resolution 1, and to gate BackLight on BackLightAuto. GuideLight already reads BackLightAuto, and I leave that alone. The write-back path that builds the words from these properties still needs a look so it stays symmetric with this. A test should cover each flag combination: BackLight alone gives 0, BackLightAuto alone gives 1, both give 2, and ResolutSquare alone gives Resolution 1.